Today, assets allocated to any user whose State is anything other than Active are sent back to stock. That includes users created by an import with no State set, so their equipment is wrongly taken away. Only users who are actually marked Inactive should lose their assets.

The loop reads each asset's Allocated_To_Person and looks up that user. It skips the asset only when the user is missing or their State equals UserAccount.State.Active, so every other state value falls through to the return-to-stock step. That step clears Allocated_To_Person and, per the test, sets Status to InStock. An imported user whose State field was never set probably reads as some default that is not Active. Such a user is therefore treated as having left. I am inverting the check so the asset is skipped unless State is exactly Inactive. This is stricter than adding a special case for an empty State, and any other or future state value also keeps its assets. I am also updating the class summary to say "State Inactive".

The test should keep the Inactive user whose asset returns to stock. The Active user should become one created with no State at all, and the test should assert that this user's asset stays allocated. A missing user or an ID of 0 still leaves the asset untouched.